Two things break when working with the main window. First, under Mono, when a box closes, the pane that still has the focus is not entered again, so its function keys stay unbound until the user clicks somewhere else. Second, undoing an added complex and then a link to it, and redoing both, leaves the link pointing at a complex the model no longer holds, so a save after that does not load back with the link. Both should just work. The form tests should also unregister their panes even when an assertion fails.

The main form test looks up the split container and its two panes inside the try block, and it removes them from Mediator.Panes only at the end of that block. If any assertion fails first, both panes stay registered on the static mediator and receive events in later tests. I want the lookup before the try and the removal in the finally, next to form.Dispose and the reset of Mediator.MainForm. That way the cleanup always runs.

The focus problem only shows under Mono. When a box closes, Mono selects the SplitContainer again. The pane that keeps the focus gets a Leave and no new Enter, and entering the pane is what binds its keys on the function line. The form needs to notice this and enter the pane again. That cannot happen inside the Enter or Leave handler, because focus is still moving at that point. So the form posts the check with BeginInvoke and, once things settle, moves the focus to the function line and back to the active pane, so the pane is entered and binds its keys. The test can copy Mono's behaviour directly. It focuses the right pane, sets form.ActiveControl to the split, and checks that FunctionLine.NoneF[2] is null. After Application.DoEvents it checks that NoneF[2] is set and that right.ContainsFocus is still true. The DoEvents call is needed because the fix runs as a posted call.

For undo and redo, the cause is in AddComplexCommand.DoOperation. It calls Mediator.AddComplex(name, referent, picture) each time, so a redo builds a new OrgComplex. The AddLinkCommand redone after it still holds the first object, which Undo took out of the model. That link then refers to a complex the model no longer has. The file would reference something that is not in it, so the link is probably dropped or fails on load. I could make the link command look its ends up again by name, but names may change, and every later command would need the same handling. It is simpler for the complex command to add back the same object once it has one, and to call the name-based AddComplex only the first time. The failure rule stays as it is: if the first add returns null, the command is not done, so Undo never sees a null complex.

I am replacing the existing test with one that covers this chain. It uses Fixture.Link to make "bike (has) wheel", adds a complex "bell" through the command, and links bike to bell. Then it undoes twice and checks three things: the message "Undone: Add complex 'bell'", that FindComplex("bell") is null, and that the single wheel link remains. Then it redoes twice and checks "Redone: Add link 'bike (has) bell'". The important assertion is the round trip. I save to a temp file, load it back, and expect the resistors of bike along has to be wheel and bell in that order. The temp file is deleted in a finally block.

I am keeping the redo-tail part, adapted to the new fixture. After one more undo, doing a new link to "door" has to drop the redo of bell. Redo then does nothing, so the command line still shows "Done: Add link 'bike (has) door'". Because the wheel link now belongs to the fixture, the links are wheel and door, not door alone.

The panes need matching updates so redone links show up. The tree pane should handle LinkAdded and LinkRemoved and avoid adding a child twice. The table pane should rebuild after the grid's own edit finishes. Their own tests cover that.